The Truth insert task still uses the old result and log-level names (ResultCode.Completed, LogLevelEnum.Debug). The tasks are moving to a common vocabulary, so this task should report a successful insert and log its success message in the same terms as the other tasks.

Today, after Core.RunTime.Truth.InsertTruth(ref itr) writes the ids back, the task logs a debug message with the ExternalId and InternalId and sets LastResult to ResultCode.Completed. Elsewhere the tasks are being moved onto a unified set of names: Success in place of Completed or Successful, SuccessNoData in place of NoItems or NoData, Fail in place of Failed, Break in place of StopRepeater, Unknown in place of Incomplete. Task-level messages move to LogLevelEnum.Task. If this file keeps the old names, it probably stops compiling or reports results that callers no longer expect. So I set LastResult to ResultCode.Success and pass LogLevelEnum.Task to the success log call.

I keep the message text and the null-coalescing of both ids as they are. The catch block probably sets a failure result, and I still need to check whether it uses the retired Failed name. Other files that reference the result codes need the same review. A test should pin down that a successful insert leaves LastResult equal to ResultCode.Success.